Two shop problems need fixing. Buying goods in the honor shop takes the coins, but the bought item's amount does not reliably land in the player's bag, either on the server or in the client's item counts. Every honor-shop goods is an item and should be credited on both sides. Separately, the diamond pack's billing verification should accept a paid receipt only once, and only from a signed-in player's session. A repeated receipt, or a request with no session, must be turned down without crediting diamonds. A later genuine purchase must still go through.

The honor shop test refreshes the store, buys the first goods and checks three things. The screen shows "Soldout", the coin price is negative, and the coin balance drops by that price. Nothing checks the item itself. The server's player record and `GameInfo.gPlayerInfo` may both end up without the bought amount, and the test would still pass. That is probably why the problem has gone unnoticed. Honor-shop goods are all items, so the purchase handler on each side should probably add `goods.amount` of `goods.itemid`, whatever kind of goods was drawn. I still need to look at that handler to see which kinds it skips today.

The goods drawn depend on the server's random source. A test that only ever sees the first entry of the seed table could miss a kind that is handled differently. Before the refresh I want to force the draw to its high end with `CatchTests.Draw(0.99)`, so the last goods of the seed comes first. I expect that entry to be one the current code does not credit, but I need to confirm it. The test then reads the item count before buying and asserts it rises by `goods.amount` in `player.Item` on the server and in `GameInfo.gPlayerInfo.GetItemCount` on the client.

For the diamond pack, the test only covers a failed purchase and then one paid purchase that takes the balance from 100 to 200. It never exercises the verify endpoint outside the normal client flow. The requirement is that the endpoint refuses a receipt it has already credited, and refuses a request that carries no session. How the server remembers receipts and links them to a session is up to the server-side change, which I still need to look at. In the test I only care about the observable result.

To test those refusals I need to reach `billing/verify` directly, not through the purchase UI. The UI would always send a fresh receipt together with the session cookie. A small helper builds the same form the client sends: owner, product id and receipt. It posts to `game.Server.Url` with either `NetworkHandler.CookieStr` or no cookie, using an `HttpClient` with cookie handling turned off so only the header I set is sent, and it reads `result` from the JSON reply. That means `SIS.IAPManager.SetPaidForTest` must return the receipt it creates, so the test can replay it.

The extended test pins down four things. Replaying the credited receipt with the real cookie returns 0. A fresh paid receipt sent without a cookie returns 0. After both, the server balance stays at 200. The fresh receipt refused without a session must not be spent by that refusal, so a normal `pack.OnPurchaseItem()` afterwards should still raise the shown diamonds to 300. That last step guards against a fix that becomes too strict and blocks genuine purchases.